The scripted player-run tests click menu buttons after only a short settling wait. The menu now takes longer to come up, so those clicks can land too early and the tests fail or pass by chance. Every scripted run should wait until the menu is reliably ready first.

The purchase test that checks gifts, orders and ads all end unpaid, with nothing granted and everything logged, opens with "frames 30" and then clicks RCMainPanel/testGift. Other suites already give boot 60 frames, and the shared BootedGame boot uses 30. Startup now probably does more before the menu is usable. The GSGame comment says the menu's gift offer pauses the world, so 30 frames may not be enough for RCMainPanel and its gift path to be ready. If the first click arrives before the page exists, the remaining script runs against the wrong screen.

I am raising the opening wait to 120 frames here and in every other scripted run: MenuJobTests, BootTests and its returns to GSMain, and BootedGame's boot. That gives all of them one shared settling time, so no single test is tuned on its own. I am keeping the later "frames 3" gaps as they are, since they only come after actions on pages that are already up. The test should still pin down that each purchase flow ends unpaid and is logged. Only its starting wait changes.